The mobile respondent-email control still uses the old enum member name `SystemAnswerType.RespondentEmail`. The shared enums have been renamed, so this file no longer matches them. It should use the current names, so the project builds and email answers keep the same type.

This control builds a `SystemAnswer` for the respondent email in two places. One is from the posted form value, through the constructor that takes the matrix before the type. The other is a fallback from `Provider.CurrentRespondent.Email`, through the constructor that takes the type before the matrix. Both places pass `SystemAnswerType.RespondentEmail`. The enums the controls use have been renamed. Language and time zone lose their "Respondent" prefix, Telephone becomes Phone, and `VariableDataType` and `AnswerRequired` members are renamed too. So the old member name probably no longer exists, and this code stops compiling.

The fix is to switch both places to `SystemAnswerType.Email`. Argument order and behaviour stay the same. I don't want an alias or an obsolete shim on the enum, because the sibling controls simply adopt the new names. If the enum is stored or serialised by name anywhere, that still needs a look, since renames change string forms but not the underlying values. A test should check that both the form path and the respondent-fallback path produce an answer whose Type is `Email`.